The permission-lists form does not build against the current permission rule type. Its save and load code refers to separate read and write rule names, such as "only the current user can write" or "anyone can read", and the shared rule type probably no longer offers them. It should use the same three rules (private, list, public) that the other permission screens use for both reading and writing. Save and load must still round-trip each option, and any unrecognised stored rule must still show as public. This matters because the form cannot be used until it compiles.

Today the form maps its radio buttons to DatabaseItem.RunPermissionRules in two places. On save, writePrivateOption, writeListOption and the public fallback become OnlyTheCurrentUserCanWrite, OnlyUsersOnTheListCanWrite and AnyoneCanWrite, and the read options become the matching CanRead names. On load, a Select Case on WritePermissionRule and ReadPermissionRule turns those rules back into checked options, and Case Else selects public. The trouble is that the rule type now appears to have one set of members shared by read and write, namely ftPublic, ftList and ftPrivate. I should confirm against the enum that these are the real members. The other permission forms and the properties window seem to be moving to these same names from their own stale ones (IsPublic, TopList, Private and others), so this form is one of several that are out of step.

The fix is to point each branch at the shared member: private becomes ftPrivate, list becomes ftList, and the fallback becomes ftPublic, for both directions. I could add read- and write-specific aliases to the enum so the old names keep working, but that would split the naming across the codebase. The sibling frmPermissionsForDbRunOrFolder already works with a single set of members for both rules, so matching it is simpler.

The behaviour must stay the same. The If/ElseIf order is unchanged, so private still wins over list and anything else saves as public. On load, Case Else still shows unknown or legacy values as public, which keeps save and load symmetric. The comment in the save branch still says AnyoneCanWrite. That is only wording, but it is worth a look so it does not mislead. I also need to check for any other references in the project to the old member names, since any that remain will not compile.

A test should round-trip each of the three options for both read and write through save and then load, and check that the same option comes back checked. It should also set a rule value outside the three and check that the public option is selected on load.